Pressing Start on Form4 should send, log and delete every pending reading, not just one. The current test only covers a single queued row. A test with several queued readings is wanted so the loop over rows is pinned down and every row gets its own log entry.

The test StartSendsLogsAndDeletesEachRow inserts one reading for station S1, clicks Button1, and checks three things. It waits for the reading table to empty, expects a reading_log row saying "stored reading <id>", and checks Label9 and Label_debug. With only one row, a send loop that stops after the first record, or that overwrites the log each time, would still pass. The test name promises "each row", but nothing checks that.

I plan to insert two earlier readings on the same date, at 08:28 and 08:29, before the 08:30 one. I will keep the 08:30 id as the reference row. Then I will assert that exactly three reading_log rows match 'stored reading %'. The existing checks stay as they are. They require that Label_debug reflects the last id processed and that the 08:30 row's log text and values are right. That probably relies on the form handling rows in time order, which is worth confirming in the send code. The count check together with the table emptying shows that three rows are logged and every row is deleted.